The terminal base class that every screen control derives from has been given a new name, ITerminalOptions, and the old name TerminalScreen no longer exists. The device terminal view model still reaches the timing label format, the current drawing appearance, the nested brush state type and the cursor position through the old name, so it no longer builds. It should refer to the base class by its current name while keeping its behaviour exactly as it is. Typed-character echo must still draw in the echo colour and then restore the previous appearance. The timing label setting must still read and write the same value.

The view model holds the terminal as _ANSITerminalControl and casts it to the base screen class whenever it needs members that live there. TimingLabelFormat reads and writes TimeLabelFormat through that cast and raises a property change. The echo path runs when EchoTypedCharacters is on, the input is not a paste, and hex mode is off. It saves CurrentAppearance, copies it, gives the copy a fresh InputState.DrawBrushState whose Foreground is _EchoBrush, and applies the copy. It then either moves the cursor to the start of the next line for "\r", "\n" or "\r\n", using minus CursorPosition.X as the column offset, or adds the text. Finally it puts the saved appearance back. Every one of these casts and the nested brush type name the old class, and now that the class is called ITerminalOptions they no longer compile.

I could add a using alias that maps TerminalScreen to ITerminalOptions in this file, or cast to TerminalEmulatorControl2 instead. The alias would keep a dead name alive in one place while the rest of the project, including the designer code, DeviceTerminalControl, HexTerminalControl, SmartTerminal and LinuxTargetAccessor, switches to the new name. Casting to the derived class would probably work, but it would change which type the code depends on, and I can't be sure what the field's static type allows without checking. I'll do the plain substitution: the same casts, the same members and the nested InputState.DrawBrushState, all under ITerminalOptions.

The save, modify and restore pattern only works if CurrentAppearance is a value type. Copying oldFormat into echoFormat and then setting Colors must not change the saved state. The rename doesn't affect that, but I won't restructure it. Nothing in the echo logic changes: the newline special case, the column offset and the final restore stay as they are. I'll also check that ShowTimingBar's cast to TextBrowserControl is unaffected, and search the rest of the project for any remaining uses of the old name.

A test should first confirm the project builds. Then it should check that with echo enabled a typed character appears in the echo brush, and that text arriving afterwards uses the original appearance. It should check that a typed carriage return moves the cursor to column zero of the next row, and that pasted input and hex mode do not echo. Finally, setting TimingLabelFormat and reading it back should return the same string and raise the property change.